Every time the tooltip wash is reset for a reload, and every time a custom rock-pattern file is read, textures and sprites stay behind in memory. Repeated config reloads keep piling them up. Only the sampled pattern values and the current wash should stay alive.

Right now `ResetTooltipWash` only sets `_tooltipWash` to null. The Sprite and the texture it was baked from are never freed, because Unity objects are not collected when nothing refers to them. The file-based pattern loader has a similar problem. It creates `tex` and `s` only to sample them into `pat`, then keeps `pat` and drops the other two on the floor. That happens on the success path and also on the path where the catch warns and returns null.

For the reset, I'll destroy the wash's texture and the wash sprite before nulling the field, guarded by the null check so the first reset is harmless. In the loader, I'll use a `finally` on the existing try, so both the warning path and the normal return free `tex` and `s`. That is cleaner than destroying them separately in each branch. One thing still needs a look: whether `tex` or `s` can still be unassigned when the failure path runs. A test should check that after a reset, the previous wash sprite and its texture report as destroyed, and that a later call bakes a fresh wash.